In two converters in this file, the currency read from the invoice header is held in a local variable called `misco`. The name is unclear and says nothing about what it holds, so the currency logic is harder to read and review. I want the variable renamed to match the field it feeds (`Waluta`), with no change in behaviour.

In two places, the Comarch XL conversion and a later one that reuses the same rule, the code reads `xml.InvoiceHeader.InvoiceCurrency` into a local named `misco`. It assigns that value to `p_dokument.Waluta` only when it is not null or whitespace and its upper-cased form is not "PLN". Otherwise `Waluta` keeps its default, which the comments say is treated as domestic. The meaning of `misco` is unclear, and a reader has to trace it back to the header to see it is a currency code. Naming it `waluta` makes it line up with the property it sets and with the Polish names used around it, such as `RodzajPlatnosci`.

This is a rename only, so the `IsNullOrWhiteSpace` check, the case-insensitive "PLN" comparison and the assignment all stay the same in both blocks. Each `misco` is a local in its own method, so renaming both occurrences cannot clash with anything else, though I should check that no other `waluta` local already exists in either scope. Other files in the same namespace are getting similar naming cleanups, such as `producycik` becoming `pozycja`, so this fits that pass. No new test is needed beyond confirming that existing currency handling (PLN, blank, and a foreign code) still produces the same `Waluta`.